The arena respawn test only covers a one-on-one duel and hard-codes that the player loses: team 2 wins, the player dies five times, and the screen reads DEFEAT. It should instead cover a respawn match with more fighters on the field, fought to the kill target, and still pass whoever wins. The end screen should show the right result for the player and say that the winner reached the kill target.

Today the test builds MatchRules with 1 as the second argument. It then pins the exact outcome: MatchWinner is 2, ScoreOf(2) is 5, the player's tally has 5 deaths, FighterBack fires at least four times, and the screen says "DEFEAT". That only holds because a lone player reliably loses the duel. I want the scenario to be a larger respawn match, so I raise the argument to 3, which should give six combatants, probably three per side. With that many bots, who wins is not something the test should fix in place.

So I assert invariants instead. There are 6 combatants. The match ends within the existing 2400-step, 1/6-second budget, still in round 1. The winner's score equals the 5-kill target, at least one fighter respawns, and the screen shows VICTORY or DEFEAT depending on whether the player won. The screen should also contain "wins 5 kills" and still show the SCOREBOARD. I should check that the result screen actually prints that kill-target line for either outcome. I should also check that the player-won query agrees with the banner it picks.